A verbose console run should report each task's status as it moves through processing and completion, naming the task and its command. No test currently checks that this reporting appears, so it could break or regress unnoticed.

The tests in this class build work with WorkBuilder, run it through ConsoleBasedLauncher via Launch.Run, and check the console output. None of them runs in verbose mode, so nothing checks the per-task status lines. I want a focused test. It uses one command, "build", with a single LogTask "a", and a UserInterfaceContext with the Portable command-line style, SingleCommandOnly format and CultureInfo.InvariantCulture. The invariant culture keeps the message text the same whatever locale the test runs under. I probably need to write Interactive.CommandLineStyle in full to avoid a name clash. I also need usings for System.Globalization and Solid.Commands.Interactive.

For the expected text I build the strings from Messages.TaskStatusChanged, using the task name, the command name, and Messages.ProcessingWord or Messages.CompletedWord. I don't copy literal text, so a wording change won't break the test. I assert with Contains, not exact line equality, because a verbose run also prints LogTask's own output and probably other status lines. I'm only pinning that both the processing and the completed transitions appear.